The definition classes are indented with four spaces and start with a descriptive header comment, which doesn't match the project's tab-indented style. LocalizationDef should be brought in line with tab indentation and no header comment, with no change in behaviour, so the codebase reads consistently.

Right now LocalizationDef starts with a comment line describing what it is for: a language's text file, ISO code, flag icon and name TID. Its body is indented with four spaces. The class itself is simple. It has five public strings (sku, txtName, isoCode, iconName, tidName) that the constructor fills from a DefinitionNode, and a static GetSkuList that asks DefinitionsManager for the "localization" category. None of that logic needs to change. The only problem is that it doesn't look like the tab-indented style the other definition classes are being moved to, such as FleetRewardsDef, DefinitionsManager and RulesManager.

So I'm dropping the header comment and re-indenting with tabs. I'm keeping every field, key string and the category name exactly as they are, because touching them would break lookups into the rules data. There's nothing new to test here. A quick check that the class compiles and that localization definitions still load with the same values is enough.